Several spots in the codebase use throwaway or misleading local names such as instance2, v, m, nw and g. This makes the code hard to read and review. The wanted outcome is readable, descriptive local names everywhere, with behavior left exactly as it is today.

In the lazy setup of WaveAndGodLightTransform, the code pulls MainApplication.Instance into a local called instance. It then fetches MainResources from it and creates the FXWaveGodlight prefab into a GameObject named instance2. The trouble is that instance2 sits right next to the .Instance property of the created resource, so a reader cannot easily tell the application singleton from the spawned effect object. I'll drop the intermediate instance local and read MainResources straight off MainApplication.Instance. Then I'll rename the created object to waveAndGodLight. The order stays the same: create, deactivate, store the transform, and parent it to this transform.

Nothing else here should move. The firstInstance check and the child-order assumption in the comment below stay as they are. The other files get the same kind of rename (messageId, events, vertical/horizontal, matching), with no changes to logic. Since behavior is unchanged, a test only needs to confirm that the effect object is still created inactive and parented under this object on the first call.